In the missile attack FX code, the local passed to DOPath as its time argument is named `speed`, yet it holds a duration in seconds. Farther shots get a bigger value and so take longer, which is the opposite of what "speed" implies. The misleading name should be fixed so readers don't misjudge how fast-combat timing works.

Right now the value is computed from the distance and the fastCombat setting: dist * 0.1f when fast combat is on, otherwise dist * 0.2f. It is then handed to DOPath as its second argument, which is the tween duration. The existing comment already says it is used as the duration and gives the example of a 10-unit shot taking 2 s, or 1 s with fast combat. So the name `speed` contradicts both the comment and the way the value is used. A larger value means a slower missile, and someone tuning the 0.1/0.2 factors could easily push them the wrong way.

I'm renaming the local to `duration` rather than inverting the math into a real speed, because DOPath takes a time. A true speed would need an extra division and would change nothing at runtime. The comment gets trimmed to match. The same `speed` local shows up in the sibling missile FX classes, so I'm renaming it there too for consistency. Behaviour is unchanged, so no new test is needed. The check is simply that everything still compiles and that missile flight times stay the same.